After an order is inserted into DOK_ZAM, its ZAM_ID is looked up by import source alone. If orders from different shops share the same import-source value, the wrong order can be picked and the driver assignment attached to it. Also, if saving the driver fails, the method still reports success. The lookup should match the right shop's order, and a failed driver save should be reported to the caller.

Right now, once the insert returns "wykonano", sql2 selects the top ZAM_ID from DOK_ZAM where ZRODLO_IMPORTU equals the import source. It appends s_gruprod, then "order by ZAM_ID desc". Nothing ties the lookup to the shop, so an order with the same source value from another counterparty can be the newest row and be returned. I'll add a condition that dz.konh_id equals the KONH_ID from KONTRAHENCI whose KONH_NAZ_SKROT is Sklep_skr, falling back to 0 via isnull. With no matching shop the lookup then matches only orders whose konh_id is 0 rather than some other shop's order. Passing both values as format arguments, both through zmr.ReplaceAmrykany, is cleaner than the current concatenation. The same lookup pattern exists in several sibling import classes, and they need the identical change.

The driver insert's result is currently ignored. I'll keep it as wynik2 and return it whenever it isn't "wykonano", so a failure doesn't come back as idzam22. A test should cover two shops sharing a source value and a failing driver insert.